The message kinds that callers can pick for a message window are named inconsistently: some are Spanish, some are lowercase English, and several mean nearly the same thing. Callers across the application should use one small, consistent English set (Alert, Information, Error, Custom), and the WPF message window must keep showing the right icon, colours and caption for each kind under those names.

Right now gsWindowMessage's constructor sets Kind to MensajeKind.Advertencia. Its switch handles Advertencia with the alert icon and the "Advertencia" caption, Informacion with the idea icon, and AvisoAlUsuario with the info icon. There is also a failure branch that uses the "Fallo en el programa" caption. Per the existing comment, a kind with no case leaves the icon and caption unset. With the enum cut down to English names, these old members go away, so this file has to follow. Advertencia becomes Alert, Informacion becomes Information, and AvisoAlUsuario becomes Custom. The default constructor still starts on the alert kind. I keep the captions as they are, because they are Spanish lookup keys for gsLanguaje and not enum names.

Callers elsewhere fold Aviso, warning and AlertaYCancela into Alert, and PreguntaOkCancel into Custom. Every kind that gets used still needs a case here, or the window will show blank. The failure branch still needs a look to confirm its label matches Error. A test should pin down that the default Kind is Alert, and that Alert, Information, Error and Custom each set the expected icon and caption.